The image service test only checks default SVG names. Loading connection images from a data source, resolving an index for a connection type, small and large image lists staying in sync, and the not-found fallback go unverified, so regressions could pass unnoticed.

The existing test builds a service and an engine and checks that GetDefaultSvgName returns "Employee" for a contact connection of type Employee. It never exercises the image loading path. I want to extend the same test. I'll give the engine a BaseConnectionDataSource, call LoadConnectionImages, and check what comes back. That reuses the setup already there and avoids building a separate fixture.

The assertions should pin down a few things. An RDP connection gets an index beyond ImageManager.SelectedGroupRootImageIndex, so it isn't mapped to one of the reserved group images. The small image at that index is 16 pixels wide. SmallImageList and LargeImageList hold the same number of images, so indexes line up between views. RDPConfigured gets NotFoundImageIndex, which is probably because that type has no image registered in the base data source. I still need to confirm that this is the intended fallback and not a gap in the data source.